Two helpers in the infra contract extensions class, Completed for ApplicationInstallStatus and ConvertVersionHash for version strings, can only be called as plain static methods. Callers want to use them fluently on the value, like the neighbouring IsEntitlementCompleted, so the API reads consistently.

Completed and ConvertVersionHash are declared as ordinary static methods, so a caller has to write something like Completed(status). Completed already delegates to status.IsEntitlementCompleted(), which is called in extension form, so the class mixes the two styles. Adding the this modifier to the first parameter of each method makes them extension methods. Behaviour stays the same: the same delegation, and the same SHA1 hashing of version + appId into two strings. They probably already sit in a static class, since IsEntitlementCompleted is used as an extension. If not, the compiler will reject it, so I need to check that.

Making them extensions keeps every existing static call working, so callers don't break. I'll still move call sites to the fluent form for consistency. One thing to watch: ConvertVersionHash now hangs off every string in scope. I also need to check that no other type in an imported namespace defines a same-named extension that would become ambiguous. A test should call both forms and assert they give the same results. For ConvertVersionHash it should pin the lower/upper case pair for a known version and appId.